Each call to the patient employee lookup (Get23) attaches another certificate validation handler to the process-wide ServicePointManager, so handlers keep piling up over the life of the service. Patient ids with characters such as slashes or spaces produce a broken request path. When the HTTP call itself fails, the real error is lost and callers get a confusing null reference instead. Each call should register one handler, build correct URLs and surface the real failure.

Right now Get23 appends a new lambda to ServicePointManager.ServerCertificateValidationCallback on every call. That callback is global. Because nothing ever removes it, the invocation list grows with every request. My fix is a single static readonly delegate that keeps the same check (sslPolicyErrors == SslPolicyErrors.None). On each call I unsubscribe it and then subscribe it again. The unsubscribe is harmless when the delegate is not yet attached, and the pair leaves exactly one copy registered. I keep the per-call registration rather than moving it to a static constructor because that changes the least about when the handler becomes active. Other code in the project may also touch this global callback, and that still needs a look.

The patient id goes straight into "Employee/" + id + "/". An id containing '/', '?', '#' or spaces changes the path or cuts it off. Uri.EscapeDataString encodes the id as a single path segment. Ordinary alphanumeric ids stay exactly the same.

The catch around the send sets response to null, and the next line, response.EnsureSuccessStatusCode(), then throws a NullReferenceException that hides the original network or timeout error. A bare throw rethrows the original exception with its stack intact.

Tests should check three things: repeated calls leave the handler registered only once, an id containing a slash is encoded in the request URI, and a failed send surfaces its original exception type.